The menu report shows wrong data in several places. When a row in the plan walk has no value, the cursor stops advancing, so later rows repeat or fall out of step. The "TotalFuente" band throws when no menu is current instead of reporting zero rows. The maximum-recommendation columns, for the menu and for the pattern menu, show the same figures as the plain recommendation. The total-sugar and added-sugar columns read the adequacy column's name instead of their own. All of these should report the correct, separate values so the printed menu report can be trusted.

Both loops that walk the plans read a value for the current row, record it, and then call DoMoveNext with "MAIN" to go to the next plan, except on the last row so Plan.Indice stays inside Menu.Nodos. In the first loop the advance sits inside the `itemobject != null` check. In the second it sits inside the enclosing condition that guards the `planrutas.Add(Plan.Indice)` step. So when a row produces nothing, the loop counter still moves on but the plan cursor does not. Every later row then reads the plan it has already seen, and the collected list ends up with repeats and missing entries. The fix is to move the advance out of those blocks so it depends only on `row != num`. The comment about stopping on the last row goes with it, because the rule it explains does not change. I do not want a second advance in an else branch. One unconditional step per row is simpler and cannot drift.

The row count for "TotalFuente" reads MenuActual.Alimentos.Nodos.Count directly. When no menu is selected, MenuActual is null and this throws. Returning zero rows in that case fits the report: an empty band is what the user expects when there is no menu. I only guard MenuActual itself. Whether Alimentos can also be null is worth checking elsewhere, but that is not the failure here.

The value lookups for "RecomendacionMax" and "RecomendacionMaxMP" call Variables.VariableAsVariant with the same trailing `false` that "Recomendacion" and "RecomendacionMP" use. The only difference between each pair is the column name, so the max columns probably resolve to the ordinary recommendation values. Passing `true` for the max cases looks like the intended way to ask for the upper limit. I should confirm that this parameter really selects the maximum before relying on it.

"AzucaresTotales" and "AzucaresAñadidos" both build their column name from Adecuacion. That is a copy-paste slip: they should use their own AzucaresTotales and AzucaresAñadidos fields with ReporteUtil.NombreCol, and keep reading from DataSetValor(sender) as now.

Tests should cover these cases:
- A plan sequence where some rows return null. The resulting list should hold each valid plan once, the cursor should end on the last plan, and PlanActual should not be null.
- The same case for the route-collecting loop: planrutas should match the plans actually visited.
- Row count for "TotalFuente" with no current menu should be 0.
- The max columns should differ from the plain recommendation columns when the data has distinct min and max values.
- The two sugar columns should each return their own variable rather than the adequacy one.